When an object's rn is empty, it is filled in from its dn, both when the object is written out and when it is read back in. Today that takes everything after the last '/' in dn. ACI dns often put a slash-containing name inside square brackets, for example "uni/tn-a/fv-[uni/tn-a/ap-b/epg-c]". For these the derived rn is cut short and wrong. The rn should instead be the whole last segment, brackets included, and this should hold for every class that has this fallback.

Each class derives a missing rn with Regex.Replace(dn, "^.*/", ""), in its XML writer and in its reader's "rn" case. The pattern is greedy, so it strips up to the last slash of any kind. When the final segment of a dn holds a bracketed dn, the slash inside the brackets wins and rn becomes something like "epg-c]". Splitting on the last slash has the same flaw. What I need is the last slash at bracket depth zero. I'm using a .NET balancing-group pattern: it pushes on '[' and pops on ']', and the conditional (?(d)(?!)) forces the stack to be empty before the '/' it consumes. This keeps each site a single Regex.Replace, so the same string can go into every writer and reader without adding a helper.

Edge cases. A dn with no top-level slash gives no match and comes back whole. A stray ']' cannot be popped, so no slash after it can match. Nested brackets should balance. Tests should cover a plain dn like "uni/tn-a/BD-b", a dn with a bracketed slash and one with nested brackets, on both the write and read paths, plus a non-empty rn that stays as it is. The comments that say "after the last slash" probably need updating too.